The stage tests check movement, enemies and scoring, but nothing checks the item and power-up systems. Nothing confirms that calling up the held item with X works only once, that touching the item applies it, that each of the eight item effects does what its class claims, that the shield breaks after five hits, that the gun costs score and its bullets kill enemies, or that full tension brings a timed score-tripling ice. These systems are easy to break quietly during refactors, so I want regression coverage that states their current, intended behaviour in terms a player would see.

The test class already has harness helpers: StartStage (which takes an optional itemNo), Drop to spawn an enemy of a given type, Run to feed scripted input and return a screen/SE transcript, and accessors such as Player1 and Player(). The existing tests sit above a small tuple comparer near the end of the class. My new tests go after that comparer and use these helpers plus direct calls into existing game classes such as ItemMasterData and GameManagerSTAGE1, so I don't expect any production code to change. I should still check that each helper behaves as I assume, especially what Drop returns and what Run's transcript looks like.

For the held item I start with itemNo 1 and drop six type-3 enemies. This probably lowers HP and raises tension to known values, so the cure's effect can be measured against a baseline of 40 HP and 30 tension. Pressing X twice has to leave exactly one SpecialItem(Clone) under CanvasGame, at (-400, 200), showing the "Cure" sprite. Space and a 45-frame wait should let the player reach it, play SPITEM, add 50 HP and 10 tension, and reset the player to itemNo 0 with itemCanBuy true. The double press is the edge case I care about most, because a second summon would be an easy regression.

To check each effect on its own I call ItemMasterData.GetValue(n).effect.Use(player) directly. Buying each item through the UI would be slower and would mix purchase logic into the effect checks. The order matters because the effects stack. The cure adds 50 HP, item 2 adds 20000 to jumpForce, item 3 sets scale to 0.5, and item 6 sets jumpForce to 100300, HP to 100 and scale to 1.5. Item 8 clears the Rigidbody2D constraints and shows the movement hint. Item 5 equips the gun with its "x : SHOOT" message, and item 4 equips the shield with its five-guard message. Item 7 is checked last. I first re-freeze X and take more hits, then use it and expect HP 100, no constraints, Manager.specialYuriValue at 0.25, and the shield still equipped.

The shield test drops five enemies. The first four must each play REFLECT. The fifth plays DEEQUIP, clears the message line and removes the Equipment image, and HP and tension come out at 100 and 25. One more drop then has to show HP 90, which proves the shield is really gone rather than just hidden.

For the gun I check the score boundary. At 49999, pressing X plays no LASER. At 100000 it plays LASER and the score drops to 50000, so the cost is probably 50000. I place an enemy 60 units ahead of the bullet. That should give SCREAM, and a frame later both the bullet and the enemy are destroyed, with 10 tension gained. A second bullet fired at nothing has to despawn within 60 frames.

The ice test drops twenty type-2 enemies to fill tension. That should play 3xIce, show the Ice image and reset tension to 0. A type-0 drop must then flush (50 + 100·20)·3. After 600 frames LOSS plays, the ice disappears, and the next flush is no longer tripled, at 50 + 100·21. Finally, Add_Tension(100) must bring the ice back, which proves the trigger re-arms after it expires.